Several local names in the piece-moving plugin do not say what they hold, and some say the opposite. The flag in the grab check that stops a pick-up when no allowed category matches is named as if it meant the grab is allowed. Other names are vague or leftover: the scene-object list is called pieces though it holds every object, plus "qpieceMove", "debugList1/2", "tehName" and "Test". I want these renamed so each name matches its meaning, making the code easier to read and review, with no change to how the plugin behaves.

The grab logic first returns early for anything whose parent Piece name contains "ship", "karve" or "raft". It then sets a boolean to true, loops over Allowed_Categories, and sets it to false when the piece's m_category equals one of them. If the flag is still true, it returns without grabbing. So true means "blocked", but the variable is called Catch_Allowed, and "if (Catch_Allowed) return;" reads as bailing out exactly when the grab is allowed. The comment above it says an empty list blocks every grab, and that matches the real logic. The name is the only thing that is wrong. I'll rename it Catch_Blocked and keep the initial value, the assignment and the test as they are. Flipping the logic and keeping the old name would also fix the mismatch, but it means changing more lines and makes it easier to get the empty-list case wrong. A rename cannot change behaviour.

The other names are vague rather than wrong. In the cleanup routine, GetAllObjectsOnlyInScene returns every scene object, and the loop checks each one for FallPieceObject. Calling that list Pieces suggests it has already been filtered, so Scene_Objects is more honest. In the CanbeRemoved patch the three qpiece* locals hold the FallPieceObject, MovePieceObject and BindObjectToAnother found in children. Naming them fallController, moveController and bindController says which controller each one is, and the check still returns false from removal whenever any of them exists.

debugList1 and debugList2 are static name lists used for height padding. The first holds only "pillar" and returns at once on a match. The second holds pole, beam, gate, roof, door and grate, with exclusions for cross, wall, roof_top and corner. They have nothing to do with debugging, so pillarNames and paddedNames fit. The inline comments after both fields read the same, "objects that get extra height padding", and I'll leave them alone. In the particle setup, tehName becomes particleName and the loop variable Test becomes particle. The poff_ring/pebbles filter, the rocks destroy call and the 0.3 scale stay exactly as they are.

The edge case here is scope. Each renamed identifier is a local, a loop variable, or a private static field. The fields are private, so nothing outside this class can refer to them. I still need to search the file for any other use of debugList1, debugList2 or the old local names beyond the spots I edit, so that nothing is left half-renamed. Nothing public, such as Allowed_Categories or the component types, is touched. Harmony patch signatures like __instance and __result depend on their exact names, so they must stay unchanged.

No other file needs edits, because none of these names leave their scope. The compiler is the main check: any use I miss will fail to resolve.

Since behaviour should not change, a test only needs to pin the existing rules. A piece whose category is in Allowed_Categories can be grabbed, one whose category is not listed is refused, an empty list refuses everything, and ship/karve/raft names are always refused. Removal is blocked while any of the three controllers is present. Pillar names and the padded names still pick up their padding, with the exclusion words still suppressing it.